The Excel price-list import has several faults. Saving the chosen supplier to CodForn.xml writes the supplier already held by the validator, not the one passed in. Blank rows between product groups can stop the sheet from being read, so later products go missing. When a product's barcode changes, its composition, packaging and accessory links are only partly moved to the new code. A sheet EAN that is already an alternative barcode of the product still triggers a barcode swap. I want all four fixed and covered by the form's tests.

Today SalvarFornecedorXML takes a codFonecedor argument but serializes this.CodFornecedor, so the caller's choice is lost whenever the two differ. The fix is to write the argument itself. The test should call the method on the validator held in the form's "blo" field with a supplier code that differs from the 7 seeded in setup. I will use 9. Then it reads CodForn.xml back and expects 9. Any value other than 7 would expose the old behaviour.

Both sheet-reading loops count consecutive empty rows in qtdeLinhasSemConteudo and stop once enough pile up. The counter is probably never reset when a row with content turns up. Scattered blank rows between groups therefore add up across the whole sheet, and reading ends early. I will reset the counter to zero in the non-empty branch of both loops, so it only ever measures one unbroken run of blanks. My test loads the small sheet with three products, each separated by several empty rows, and expects all three in dtgTodos marked as new. The test should not depend on the exact limit, only on the fact that gaps which are individually tolerated must not accumulate. While in this area, I will move the Excel Application.Quit call from the end of the success path into the finally block, guarded by a null check, so Excel is closed even when reading throws.

The barcode swap for CDCOMPOSICAO, CDEMBALAGEM and CDPRODUTOSACES has two problems. It reads only the first row of the dataset through ConvertValue.ToString. It also uses an if/else-if, so it updates either the "component" side or the "product" side, never both. A product that is a component in one row and the finished product in another keeps a stale code in one of them. Rather than loop over rows myself, I will query the DataTable with Select on each column separately. Then each side gets its own independent UPDATE, and the WHERE clause already covers every matching row. For the test, I seed each table with two rows: one where the old code sits in the first column and one where it sits in the second. After the update, both rows must show the new code, in key order. I compare the result through GROUP_CONCAT against one shared expected string. The setup must now also clear these three tables, so that leftovers from other tests don't leak in.

The product query joins CDALTERNATIVO on A.BARRA = P.CODBARRA. That matches the alternative code against the main barcode, which is backwards, so the alternative is not found for the product. As a result, an EAN in the sheet that is only an alternative of the product looks like a new barcode, and the product gets renamed to it. Joining on A.CODBARRA relates the product to its own alternatives.

For that case, the test registers an alternative for product 1 and imports a sheet row that carries the alternative EAN. After clicking btnAtualizar, CDPRODUTOS must still hold the original barcode. The captured messages must include "Não há registros para importar, verifique os dados.", which shows that nothing is treated as a change.

One edge case needs a look. The Select filter uses ToQuoted for quoting, so I should confirm that its output is valid DataTable filter syntax for barcodes containing quotes. Since barcodes are numeric, this is probably fine. I should also check whether other callers of the join relied on the old direction.